The terminal detail-settings dialog no longer builds. The logging enums in the server context have been reworked, and this dialog still logs device additions with the old action and level values. It needs to compile again and keep writing a normal-level log entry when a device is added.

The dialog's save path calls scConfig.WriteLog with LogAction.Add and LogLevel.デフォルト. The shared context now uses different enum members, visible elsewhere as LogLevel.Normal and actions such as RequestRemoteDesktop. The add-device entry maps to LogAction.AddManagement, and the default level becomes LogLevel.Normal. I keep the rest of the call as it is: the null argument, LogTarget.Device, and the device ID and name. I probably shouldn't invent a new action value, because the log viewer likely groups entries by these members.

The Utils using directive seems unused now, so I drop it. I also make the class partial, probably so part of its logic can live in a companion file. I still need to check that any other partial part uses the same base class and namespace. A test should save a new terminal and check that one Device entry is written with AddManagement and Normal, plus the correct device ID and name.